Copying a row whose cells are all empty makes the copy fail, because the clipboard refuses empty text. Separately, the spoken prompt is built with a culture meant to be Spanish but set wrongly, so the Spanish voice is not picked. Both should just work.

The copy handler joins each cell's value into rowdata with tabs and always passes the result to Clipboard.SetText. When every cell is null or empty, rowdata stays empty, and SetText probably throws on empty text. The fix is to call it only when rowdata.Length > 0. The highlight refresh and delay after it still run either way, so the user still sees the flash. I could have checked the cell values up front, but checking the built string covers null values too. Note that two empty cells produce no tab, because the tab is added only when rowdata is already non-empty.

The speech code creates a CultureInfo from "ru-ES" and passes it to StartVoice. The nearby comment says the voice comes from this culture. That pairs Russian with Spain, which is probably either rejected or fails to match a Spanish voice. "es-ES" is clearly what was meant. A test should copy an all-empty row without an exception and confirm the prompt's culture is es-ES.